The adb lookup in AppPaths builds a one-element array of executable names and then indexes element zero everywhere. This suggests alternatives that don't exist and makes the code harder to read. Tidy it to work with a single name, with identical lookup behaviour on every platform.

Right now the adb finder first honours the GALVINEX_ADB override, returning it without checking that it exists. It then picks "adb.exe" on Windows or "adb" elsewhere. That choice is wrapped in an array literal even though each branch holds one entry, and only names[0] is ever read. The same element feeds three candidate paths: the adb subfolder beside the program, the macOS bundle's Resources/adb, and the program folder itself. It is also the bare fallback returned for PATH lookup. The array implies the code once meant to try several names per platform, but nothing iterates it.

I'll replace it with a single string chosen by the same ternary and use it in the candidates and the fallback. I won't add a loop over names, because nothing here needs more than one. The candidate order, the File.Exists check with Path.GetFullPath, and the override handling all stay the same. This is purely a readability cleanup, like the similar simplifications to be made elsewhere in the same pass. A test could confirm the bare return is "adb.exe" or "adb" per OS when no candidate exists.